Rows that InvokeCmd sends back for CPU, memory and volume monitoring do not handle multi-valued WMI properties the way local results should. For example, Win32_Processor's PowerManagementCapabilities does not come out as a list of values. InvokeCmd runs in a local runspace, but its rows are built as if they came from a remote shell. These rows should treat array properties as local data, so that monitoring reports the actual values.

InvokeCmd builds its rows through the Powershell(env, ps) constructor, the one also used by O365Powershell, which runs commands on the host it is given. getVolume, getCPUDetails and getMemoryDetails each create one of these and call sendRows or sendMonitorRows. The constructor probably leaves isRemoteShell set for the O365 case, so InvokeCmd's results go through the remote-object path. Since InvokeCmd's runspace is local, that is probably why an array property such as PowerManagementCapabilities is not turned into its values. The fix is to clear isRemoteShell at each of these three InvokeCmd call sites with an object initializer. I prefer this to changing the constructor's default or adding a parameter, because O365Powershell shares that constructor and its behaviour must stay as it is. I will also extend the constructor's summary to say that InvokeCmd clears the flag, so the next caller knows about it.

The test should add PowerManagementCapabilities to the CPU script that runs through getNativeCPUDetails under "wmi", with a two-element array on one SRV01 processor and nothing on the others. It should pin the joined form "1;3;" for the array and an empty value where the property is missing. It should also confirm that the Runs and User columns and the monitor count of 4 stay as before.